When a room whose collector machine is at the top tier is opened, the room view hides the collector upgrade panel. That is correct. If another room with a lower-tier collector is opened after it, the panel stays hidden, and players cannot upgrade that room's collector. The panel should follow the room actually being shown.

The room view's refresh hides gbBBup when m_room.m_bbMachine.m_attri.id is 5, and hides gbHuafeiUp in the same way for the chemical machine. Nothing ever turns either panel back on. Because RoomView is a single reused instance, the hidden state from a top-tier room carries over to the next room shown. I'll give each check an else branch that activates the panel, so visibility is set fresh on every refresh. I prefer that to resetting the panels in the close handler, because a refresh can happen without a close in between, and this keeps the decision in one place.

The test builds the first pen and sets its collector to id 5 from BianBianMaAttri.mTemplateList. It unlocks room 1, waits, and taps room 0 to confirm the panel is hidden. It then closes the view, taps room 1, and checks that m_currentShowRoom is 1 and that gbBBup is active again. The fertilizer panel gets the same fix, though this test doesn't cover it.